The GCV value classes throw exceptions with bare integer codes such as 20, and some parameters carry the unclear name value_Renamed. Readers can't tell which error is meant without looking up the number. Exceptions should name their meaning, and parameters should have plain names, with no change in behaviour.

In this reference value class, the Name setter, the driver-param-name setter and the constructor path that reads dpn all throw GCVArgumentException(20) when isValidName fails. parseValue takes a parameter called value_Renamed and ignores it, because a reference has no value of its own. The literal 20 only means "invalid name" to someone who knows the error table. I'll use the named constant GCVException.ERR_INVALID_NAME in all three places and rename the parameter to value. Since parseValue is an override, the name can't clash with anything, and the body is empty.

This has to be applied the same way across the sibling value classes and the container interfaces, so the whole package reads consistently. I need to confirm that the constant really equals 20, so callers that compare codes or look up messages see nothing different. A test should set an invalid name through each of the three paths and assert the same error code as before. It should also check that a null name is still accepted, and that parseValue still does nothing.